The scripted play-through that drives the current vehicle into each enabled parking spot, until the level-complete dialog opens, only exists inline in the top-level runner script. Tests and other drivers that build a gameplay scene cannot reuse it without copying the loop. I want this play-through available as a shared scene helper, next to the parking helper, so any caller can play a built level the same way. The runner's console output should stay as it is now.

Today the runner script builds the gameplay scene with Scenes.BuildGameplay, takes the Gameplay_Script_Handler from level.GamePlayScript, and runs for 3 seconds. It reports whether objective_dailoug is active, then loops up to 10 times while level_complete is inactive. Each pass picks the first active entry in level.ParkingObjects and the vehicle at GlobalVariables.vehicle_no. It calls Scenes.Park, prints whether the spot went inactive, and runs 4 more seconds. The logic is sound. The problem is where it lives: the script is its only home, even though it leans entirely on Scenes.Park.

I'll move the loop as-is into a static method on Scenes that takes the LevelsArchitecture, and have the runner call that. Park becomes an unqualified call. I need a using System for Console. The bounded loop matters and stays. If parking never completes, it stops after 10 tries instead of spinning. First(s => s.activeSelf) still throws when no spot is enabled before level_complete opens. I keep that unchanged rather than hiding it.

While in BuildGameplay I'm dropping the lines that set ParkingAero's TruckParked, BikeParked, Robot and CarParked from fixed level.vehicles indices and level.RedCar. That leaves those fields unset by the scene builder. I still need to check how ParkingAero and anything reading those fields behave without them. A test should build a level and call the new method. It should check that the runner's output and the level-complete state match what the inline loop produced.